The tab navigation control has a private helper named selectedIndexChanged. It updates the strip image and notifies listeners, but its camelCase name reads like a field or variable rather than a method that raises a change notification. Rename it to follow the usual .NET On-prefixed PascalCase convention for event-raising methods, so the control is easier to read and maintain. Behaviour must stay exactly the same.

The private method selectedIndexChanged sets navigationText.Image from the Background of the NavigationBarItem at selectedIndex, and its comment says it then tells listeners. It is called from the right-button click handler, the left-button click handler, SetIndex, and the later method that returns early when Tabs is empty. Its lowercase name breaks the .NET habit of naming event-raising methods On plus the event name. Next to the selectedIndex field it is easy to misread as state. I am renaming it to OnSelectedIndexChanged. I am keeping it private rather than making it protected virtual. Widening its visibility would be a design change, and this is only meant to be a rename.

Every call site in the file has to move to the new name. So does the comment in SetIndex that mentions the lookup throwing in this method. Nothing else changes. The modulo wrapping, the negative-index adjustment in the left handler, and the DivideByZeroException risk with no tabs all stay as they are. I should still check the rest of the project for anything that refers to the old name, such as reflection or designer wiring, although as a private method it probably has no outside callers. A test would only need to confirm that clicking left and right and calling SetIndex still update the image and raise the notification as before.